The report setup form in this file does not compile against the current shared library. The code that marks a removed section or column for deletion, and the code that counts sections not marked for deletion, uses a ModifyStatus member name that the library apparently does not use. Pressing Escape on the form also does nothing, because the key-up routine is not wired to the form's KeyUp event. The form should build again, removed sections and columns should still be skipped and deleted on save, and Escape should close the form.

At present the section delete path sets a saved section's Status to ModifyStatus.DeleteFromDB. The section stays in mocReport.Sections so the save can delete its database row. The column delete path does the same for a column after it renumbers the remaining ColId values and grid cells. The counting function adds one for every section whose Status is not DeleteFromDB. The sibling partials reference renamed library names, such as Alignments.LeftAlign/CenterAlign/RightAlign in place of Left/Center/Right. So the mCommonGlobals enum that the project builds against probably names the delete-marker DEL_RCD, and DeleteFromDB no longer resolves. I plan to check the enum definition to confirm the member name.

The fix is to use the same marker name in all three places: the section mark, the column mark and the count comparison. If only the assignments change, the comparison could fail to build, or worse, it could compare against a different value, and then marked sections would be counted again. Adding a private alias or a local constant would hide the mismatch rather than resolve it, so I will use the library's name directly. I also want to search the other partials, probably including the list-filling code such as FillSectionName, for any remaining DeleteFromDB references.

frmReportSetup_KeyUp already checks for Keys.Escape and calls Me.Close(), but it has no Handles clause, so it never runs. Adding Handles MyBase.KeyUp wires it to the form's event. Whether the form receives keys while a child control has focus depends on KeyPreview, and that still needs a look. A test should pin down three things: removing a saved section leaves it in the collection with the delete marker, the count excludes that section, and Escape closes the form.